The weapon setup in the player's Init method fetches the inventory singleton over and over, once per use: for the selected weapon and for each of the three weapon slots. This makes the method noisy and hard to read. It should fetch the inventory once and reuse it, with behaviour unchanged.

Init reads Singleton<InventoryManager>.Instance to get SelectedWeapon. It then reads it twice more on each of the three lines that switch the Graphics game objects of WeaponNormal, WeaponAd and WeaponInApp, so that only the selected one is shown. That is seven lookups of the same property. Each line is long and repeats the same pattern. I'll read the instance once into a local inventory variable at the top and use it everywhere. I'm keeping the three explicit SetActive calls rather than looping over a collection of weapons. A loop would need a new array or a change to InventoryManager, which is more than a tidy-up calls for.

The behaviour only stays the same if Instance returns the same object every time within one call. For a singleton that is almost certainly true, but I still need to check that nothing in Init between the lookups could replace the instance. The comparisons by reference (weapon == inventory.WeaponNormal and the others) stay the same. A test should check that after Init only the selected weapon's graphics are active. It should also check that the bullet count and damage come from that weapon's MaxBullets and Damage.

Separately, the pool's Push loop put the init flag into the for condition. Rewriting it as an outer if makes the intent clearer without changing what it does.